In the settings manager, the local that wraps DataSource.Rows for querying is named `list`. That name says nothing about what it holds, and it sits right next to `matchingRows`. It appears in two places, the lookup inside the try block and the lookup after the cache update. It should get a name that describes its contents so the lookup code reads clearly. Behaviour must not change.

Both lookups build a LinqList<DataRow> over DataSource.Rows and call it `list`. They then filter it with Where on CLN_MAIN_GROUP, CLN_SUB_GROUP and CLN_NAME, comparing against mainGroup, subGroup and name. The first lookup goes on to check whether the match count is greater than one. The second checks whether any rows match. The generic name hides the fact that these are the table's rows and makes the Where clause read vaguely. I'll rename the local to `rows` in both places. Each one is scoped to its own block, so the two don't clash, and neither conflicts with `matchingRows`. This fits the rename pass happening elsewhere: `parseArr` becomes `parts`, `fromV`/`toV` become `fromNumber`/`toNumber`, and `FLAG` becomes `VOID_CLOSING_TAG`.

I'm not touching the predicates, the casts, the duplicate check, the empty check or the cache handling. This is a pure rename of a method-local, so nothing outside these methods depends on the name. No new test is needed. The existing tests for getting and setting settings should still pass as they are, which confirms the lookup results are unchanged.